In AdminApprovals.PostsNow, the result of the permission check is held in a variable called `debt`. The name has nothing to do with permissions and misleads anyone reading the approval logic. The variable should be renamed to say what it holds, with no change in behaviour.

PostsNow calls permissions.Check for the user and key and stores the PermissionValue in a local named `debt`. It returns true when the value is Allowed and false when it is NeedsApproval. Any other value throws PermissionDeniedException with the key. Why the local is called `debt` is unclear. It suggests billing or accounting, which makes this short method harder to trust at a glance. I will rename it to `permission`, which matches the injected service and the enum type. I am keeping the rename local rather than reshaping the method, for example into a switch expression, because the goal is clarity without touching control flow.

Both uses in the condition and in the return comparison have to change together, or it won't compile. The comments already describe Allowed and NeedsApproval correctly, so they stay. Existing tests should pass unchanged. If coverage is thin, tests should pin down that Allowed returns true, NeedsApproval returns false, and any other value throws with the key.